When a folder that has not been loaded yet is expanded, its subfolders and devices do not populate correctly. Loading an unloaded folder should give it the right child folders and devices, the same as its siblings would show, so the tree shows the correct contents.

Right now, loading a folder calls GetFoldersAndDevices on the folder's own item, with the folder as parent. It takes the first result and copies that entry's FolderList, DeviceList and IsLoaded onto the folder. So the folder's children come out of a fresh wrapper Folder built around itself. That leans on GetFoldersAndDevices returning exactly one element shaped like the current folder. It probably builds that wrapper with the wrong parent, and its IsLoaded value might not be true at the chosen depth. When the result is empty, First() also throws.

I'll walk GetItemChildren(item) directly instead. A group-folder child gets GetFoldersAndDevices(subItem, depth, folder, ct) for the folder list. A device-folder child gets GetDevices(subItem, folder, ct) for the device list. Then I set IsLoaded to true explicitly. The lists start out empty, so a folder with no children loads cleanly and no longer throws. One catch is that a second group-folder child would replace the first one's result rather than add to it. I'm assuming there is at most one of each kind, and that is worth checking. The ObjectDisposedException catch stays as it is. A test should load an unloaded folder and check its child folders, its devices, that their parent is this folder, and that IsLoaded is true.